Calling ProgressTask again on a tutorial task that is already complete replays the success sound and raises the finished event a second time whenever every task is done. A finished step should signal completion once, so extra progress calls should not re-trigger it.

ProgressTask bumps currentCount while it is below conditionCount. It then ANDs isComplete across all tasks, and whenever that result is true it plays the success clip through tutorialSFXController and calls Invoke(TutorialEvent.OnFinished, onFinishedDelay). Nothing tells a call that newly finishes the set apart from a repeat call on a task that was already done. So an extra trigger, such as the same interaction firing twice, plays the sound again and schedules OnFinished again.

I'll read tasks[taskIndex].isComplete at the very top, before any count changes, and require it to be false before firing. Only the call that moves this task from incomplete to complete can finish the step. A separate "already finished" field on the class would also work, but its lifetime and reset would need handling. Reading the existing per-task state keeps the fix local. If the task was already complete, the all-tasks check would pass only if the step had probably already finished, so skipping it loses nothing. I still need to check how isComplete is set in the part of the method between the increment and the loop. A test should complete the last task once and see one success and one OnFinished, then progress it again and see neither repeat.